The field `dung` in the KhamSucKhoeLuuDong form is a stop flag for the automatic send loop, but its name says nothing. The comment at the successful login describes it as a count of failed logins, which misleads anyone reading it. Rename the flag so it clearly means "stop automatic sending". Fix the comments and doc text to match, with no change in behaviour.

Right now `dung` is an int field. It starts at 0 and is set to 1 in `ExecuteSyncPushAsync_no_type` when there is no bearer token. The row loop checks it for `== 1` and, if so, shows "Đã dừng tiến trình tự động!" and breaks. A successful login sets it back to 0. Nothing counts anything, so the login comment calling it a count of failed logins is simply wrong, and the bare name `dung` hides what the field is for. I am renaming it to `dungTuDong` and rewriting that comment to say the login clears the automatic-send stop flag.

I keep it an int with the same values, not a bool. That keeps the change to a pure rename and leaves the `== 1` check alone. Since this is a partial class, every use has to move together: the declaration, the reset at login, the loop check and the assignment in the push method. The XML doc comments on both push methods name the field too, so they need updating. After that I should search the project for any leftover `dung` references. A test only needs to confirm that a missing token still stops the loop and that logging in again lets it run.